When an operator runs an export, the journal entry it writes uses the older operator-activity tag and code names: a generic text tag, a "run export" code, and user and local-machine items. The entry should use the current operator-activity vocabulary, recording that the operator exported an object, who the operator is and which node did it. Journal consumers can then classify these entries the same way as other operator actions.

Right now the export action builds a journal log with the current time stamps. It sets its message code from JournalXmlTagOperatorActivity.Text and JournalLogOperatorActivityCode.RunExport, then adds the owner under the User tag and CoreEnvironment.MachineName under LocalMachine. The owner can be null when the operator id does not resolve, and the existing comment says it is added regardless. I keep that behaviour. The operator-activity enums probably now carry InfoText, Operator, NodeName and OperatorExportedObject, so the entry should move to those names. I pass the enum's name and its integer value for the code, just as it is done now, so name and number stay consistent.

I also need to assign PrimaryObject with an explicit cast to DataServiceObject. The log's property type probably changed elsewhere, and exportObject's declared type no longer converts implicitly. The cast throws if an export object isn't a DataServiceObject, so I still need to check which object types reach this path. The null guard stays in place. A test should check the message code name and value, and the Operator and NodeName item keys, including when the owner is null. It should also check that PrimaryObject, PrimaryObjectName and AppName are filled for a real export object.